When a cashier opens the "Thu theo chứng từ" receipt for a customer, a posted sales invoice that still has a balance should be listed with the amount still owed. This needs a regression test, so that receipts keep being able to settle outstanding invoices.

The only change is a new test. It seeds one row in S04T_HOADONBAN_INFO with LoaiCT HDBH, a total of 3,500,000 and TienDaTra of 500,000, with Huy at 0. It posts that row through FormChungTuEntity.GhiSoIDs using VCTypes.HoaDonSi. It then asks S05F_PhieuThuTien_TCN.LayDSHoaDon for customer J38KH. The test expects exactly one offered row, with MaPhieu equal to J38HD1 and TienCL equal to 3,000,000. That pins down two things: a posted invoice is eligible, and the remaining amount is the total minus what was already paid.

I use Single rather than a count check so that duplicate rows from a join would also fail the test. I convert TienCL with Convert.ToDecimal because the column type is not certain. Like its neighbour, the test calls Migrate before and CloseForms after. Cancelled invoices, and invoices that are fully paid or not yet posted, are still uncovered, and I may add tests for them later.